In RaceCardTests, the test helper that runs SQL against the test database takes only a finished SQL string. The payout test that seeds RaceInfo and KonyuRireki rows therefore builds each statement by joining quotes and values into one string. These statements are hard to read and easy to get wrong. A stray quote or a number written as text gives a broken or misleading statement. The helper should accept values separately from the SQL text so the seeding code reads cleanly, and each value should reach the database as its proper type.

The Sql helper opens a connection through DBManager.GetConnectDB, sets CommandText to the string it receives and calls ExecuteNonQuery. In the payout test, the loop over wCases builds three kinds of statement. The first is an INSERT OR REPLACE into RaceInfo carrying the race number, kakuteiFlg and kekka6. The second is a DELETE from KonyuRireki for the race. The third is an INSERT per bet carrying noId, kaime and toshikin. Every value is spliced in with quote-and-ampersand chains. Toshikin comes from a string array and goes in unquoted, so a typo there would only surface as a SQL error.

I'll let Sql take a ParamArray of values and bind them to the command as @p0, @p1 and so on, in order, through Parameters.AddWithValue. A ParamArray keeps every existing call with no values working unchanged, since an empty array adds nothing. I considered a dictionary of named parameters, but that adds ceremony the tests don't need. Positional names are enough for statements this short, and a summary comment on the helper will explain the naming.

In the seeding loop, the fixed literals ('20000101', '01', '6', the empty strings) stay inline. Only the per-case values become parameters. Toshikin is passed through CInt so it is bound as an integer, as the old unquoted text implied, rather than as a string. The loop index b goes in directly for noId. The parameter order in each call must match the @p numbering in its SQL text. That is the main thing to check by eye, because a swap would silently write the wrong column.

Nothing outside this file needs to change for the helper. The test's assertions should keep pinning the same things as before, since the seeded rows are meant to be identical. The existing expected toshikin and haraimodoshi figures act as the check that parameter binding reproduces the old data. If they still hold after the rewrite, the refactor preserved behaviour.